The Harmony data-access classes (select, update, delete and the record-writing path) are full of casts that do nothing. Values are pushed through VariantDesc, NumericParam, AlphaDesc and similar conversions even where the expression already has the right type or converts implicitly to it. This makes already dense calls to s_setlog, ioopen, f_isinfoa, hatm1 and the select enumerator hard to read and review, and the noise hides the casts that actually matter. I want these calls cleaned up so each reads at its natural type, with runtime behaviour, logging and trace output left exactly as they are.

In this file the selection class maps its record area with mappedRecord(). That method copies sMemMapper's descriptor, takes RelRangeNC(1, mStructureSize) and passes the result to SysRoutines.hatm1 with mMemPnt. Today the copied descriptor is cast to VariantDesc, the range is cast to AlphaDesc, and that is cast back to VariantDesc before the call. When the database is local, the same class turns on select logging through two s_setlog calls. It opens the index file and traces f_isinfoa output, and on a FileIOException it traces the file name from s_filnm. Inside the select loop it stores each enumerated record into the mapped area and gets the current RFA. Afterwards it reads the select log file back line by line into the trace. Nearly every one of these calls carries explicit VariantDesc or NumericParam casts.

The problem is readability, not behaviour. Most of these casts restate a type the expression already has, or one it converts to implicitly. Examples are (NumericParam)IntegerDesc.WrapDesc(...), (NumericParam)VariantDesc.notPassedDecimal, (AlphaDesc)selectEnum.Current, the (System.Collections.IEnumerator) cast on selectEnum, and ((VariantDesc)channel).ToInt() on a DecimalDesc. Once they are dropped, the casts that carry meaning stand out. Those are the outer (AlphaDesc) on the result of hatm1, and the (AlphaDesc) on the RelRangeNC result before it is handed to hatm1.

The other way would be to keep the casts and add comments, or to move the repeated hatm1/RelRangeNC pattern into a shared helper. Neither improves the call sites themselves, so I'll just delete the casts that are redundant. Where a member call needs a descriptor type, such as CopyDesc().RelRangeNC or channel.ToInt(), I'm relying on it being available on the static type. The compiler will confirm that. I'll leave ((VariantDesc)mChannelNumber).ToNumericParam() as it is in this file. Its declared type isn't evident at these call sites, so that cast may not be redundant here. I'll also keep the (short) cast on SysRoutines.SynIo.EOF unless the compiler accepts the constant directly in the short[] initializer. It only works if the value is a compile-time constant that fits in a short, and I should check that before committing.

The edge cases all come down to overload resolution. s_setlog, ioopen, f_isinfoa and s_filnm may have overloads, and removing a cast could quietly bind a call to a different one. With the casts gone, the arguments might pick a more specific overload than the VariantDesc/NumericParam one used before. I need to check each resolved target. Tracing changes too. Write used to receive ((VariantDesc)f_atrim(inBuf)).ToString(), and now it gets f_atrim(inBuf).ToString(). The string has to stay identical, so both ToString calls must produce the same trimmed text. For Store(selectEnum.Current), the enumerator's Current must already be typed so that the Store overload taking the record is chosen.

The same cleanup applies in the sibling classes. The delete, update and put-results paths have similar s_setlog, ioopen, hatm1/RelRangeNC and From constructor patterns. Their foreach loops cast CollectionObject items to DataObjectBase even though the items probably already have that type. I'll clean those up in the same pass so the Harmony classes stay consistent.

Tests should hold behaviour fixed. A local select with logging on should write the same trace lines, including the SELECT trace start and end markers and the log contents. TopCount limiting and the RFA assigned to each data object must not change. Select, update and delete against a local file should return the same records and counts as before. If the code builds with no new overload ambiguities, that is the main structural check.